When a Packeta shipment is prepared from an order, the cash-on-delivery amount always comes from the order total and ignores the amount recorded for the Packeta order. Merchants who adjust the COD amount get parcels that collect the wrong sum. The amount stored for the Packeta order should be used.

This part of the service builds a model from the order and its Packeta record. Most Packeta fields already come from packetaOrder: ShippingPrice, Currency (falling back to order.CustomerCurrencyCode), UseCashOnDelivery, Weight and SpecifyDimensions. PacketaCashOnDeliveryAmount is the odd one out. It is set from Math.Round(order.OrderTotal, 2), so any COD amount stored on packetaOrder is ignored every time the model is built. The fix is to read packetaOrder.CashOnDeliveryAmount instead, still rounded to two decimals, like the shipping price next to it.

I am not falling back to OrderTotal when the stored amount is zero. Zero could be a deliberate value, and the currency fallback works differently. Still, I need to check where packetaOrder.CashOnDeliveryAmount is first filled in. If nothing seeds it from the order total when the Packeta record is created, older records may carry zero and now show no COD amount. A test should build this model from an order whose OrderTotal differs from the stored COD amount and assert that the stored amount is returned, rounded to two places.